Callers of the worker group transaction accessor cannot use it the way X++ code normally does. There is no plain getter call with no argument, and no setter call that takes only the MPWorkerGroupTransaction record; today they must supply the hidden "omitted" flag themselves. We want both ordinary call forms, keeping the usual get/set meaning. Pre/post event handlers also have nowhere to attach on this class or on several related classes and forms. These gaps break callers and extensions that expect the standard shapes.

In this class the accessor for the caller group transaction is reached through parmCallerGrpTrans_Original. It takes the MPWorkerGroupTransaction plus a boolean xa_IsOmitted_5 that defaults to true, and it carries OptionalParameterGeneratedMethodAttribute. That flag tells the body whether the caller actually passed a value. Nothing exposes the two natural call shapes, so code that calls parmCallerGrpTrans() or parmCallerGrpTrans(record) has no matching overload. I want the no-argument form to read the value and the one-argument form to set and return it.

The lightest fix is two thin overloads that forward to a two-argument parmCallerGrpTrans(MPWorkerGroupTransaction, bool). The getter passes default(MPWorkerGroupTransaction) with true, so the body treats the value as omitted and only returns the stored record. The setter passes the caller's record with false, so the body assigns it. I am not copying the logic into each overload, because the omitted-flag convention already lives in one place. I still need to check that the two-argument parmCallerGrpTrans exists with that signature and routes to the _Original body, probably through the usual wrapper. The edge case is a caller who really wants to set a default or empty record. It still counts as "passed", because the flag is false, and that is the behaviour we want.

The other need is the static XppPrePostDelegate slots that pre/post handlers bind to. This class gets several pairs (ayo/ayp through azc/azd). The related classes and forms each get one pair, for example pre/post or dzv/dzw. The unclear names only matter for matching whatever registers the handlers, so I will check that wiring. Tests should confirm three things. A get after a set returns the same record. A bare get does not clear the stored value. The new delegate fields are reachable as public statics.